When adding a KBK, marking it default before choosing its payment group crashes. Even if that order worked, the group's existing default would stay set, leaving two defaults. Marking default should work in either order and always leave exactly one default per group.

Model_PropertyChanged only reacts to IsDefault. When it becomes true, it calls Client.SetNotDefaultAllKBKOnGroup with Model.PaymentGroup.Id, and the doc comment simply requires PaymentGroup to be non-null. On a new KBK the user can tick default first, so PaymentGroup is null and dereferencing it throws. Choosing the group later does nothing, because that property change is ignored, so the old default in the group survives.

I'd rather not block the checkbox until a group is picked or push the unsetting into save. That changes the "unset immediately, before saving" behaviour the comment describes. Instead the handler should also react to PaymentGroup changes and guard on both IsDefault and a non-null group. Then either order ends in the same call. Switching groups while default unsets the new group's others, which is wanted. Clearing the group is a no-op. The test adds a KBK with default set first, then the group, and checks that the previous default is now false.